In Options, the "Translate online" button in the Translations section should open the translation portal in the user's default browser, signed in with their account. It should stop failing to launch anything. The translation download and removal in the same section also have no test. The end-to-end settings test should cover the whole section: downloading the interface translation into the languages folder, opening the portal in the browser, and removing the downloaded file again. It should still check the excluded title articles afterwards.

The handler behind "Translate online" builds a sign-in URL from ZappitiBusiness.CloudServerUrl. The URL carries the escaped account email, the auth key and a returnUrl of "/Traduction". The handler puts that URL straight into Process.StartInfo.FileName and calls Start. UseShellExecute is never set, and on current .NET it defaults to false. So the runtime tries to run the URL as an executable instead of handing it to the system's URL handler. The browser never opens, and Start probably throws.

The smallest fix is to set UseShellExecute to true and leave the rest of the handler alone. I could branch per platform and call xdg-open or an equivalent myself. Shell execution already sends the request to the platform's default handler, and on Linux that is presumably xdg-open. That is also what the test can watch: the harness probably logs xdg-open calls. The log line should begin with the sign-in address and the percent-escaped email, "alice%40example.org". I match only up to the email so the auth key stays out of the assertion.

The test gets a new name and now starts in the Translations section. After "Download the translation", it checks for "The translation has been updated." on screen. It then checks that data/Languages/en-US.xml under the session folder holds the Translate entry with that text. Next it triggers the browser launch and selects "Remove the downloaded translation", and it asserts the file no longer exists. The articles part then moves up five rows instead of starting fresh from the menu. Its assertions stay the same.